Enemies whose attack tables contain guard, power-up, special-block or break attacks do nothing when those attacks fire, because the attack manager builds no attack object for those types. Stage 5's enemy depends on all of them. The guard should keep it from taking damage until its guard gem is broken. Power-up gems should raise its hit by the given percent. Break should give it extra turns. A resumed battle should bring special blocks back as power-up gems.

The factory switch in EnemyAttackManager maps ATTACK_TYPE to concrete EnemyAttack objects. It handles METEO, WITCHBREATHE, VOID, SEAL_GODDESS, LOCK, STATUS_CHANGE and COUNTER_ATTACK, but GUARD, POWER_UP, SPECIAL and BREAK fall through with no case. The enum already has these values, so the data can name them but nothing acts on them. I am adding EnemyAttackGuard, which marks gems BLOCK_LOCK plus BLOCK_GUARD, stores the enemy guid and hit_count 0, and clears them when they are broken. EnemyAttackPowerUp derives from it, uses BLOCK_POWER_UP and stores the param as enemy_power. EnemyAttackBreak sets ExtraTurn (at least 1) and ExtraTurnEnemyGUID on the manager.

SPECIAL also has to map to EnemyAttackPowerUp. When an interrupted battle is restored from PlayData, special blocks are power-up blocks, and restoring them needs a matching attack object for Restore. I'm adding notes to the enum comments to make that link clear. I still need to check that IsEnemyGuard, GetPowerUpRate and GameFieldObject's extra-turn loop read these block states and fields as I expect.

The test should run stage 5. It should check three things. First, the guard blocks damage. Second, two 50% power-up gems give a rate of 2. Third, after a link through the guard gem removes it, the enemy takes damage and its extra turn hits the divers for twice its base attack.